The IDM connector's login routine declares three local variables, `lpv`, `lp` and `lpv1`, that hold newly created `LogProvozni` objects and are never read afterwards. The compiler reports them as assigned but unused, which adds noise to the build output and suggests to readers that the objects are used later. The warnings should go away. Each operational log record (no permission for the AIS, successful login, failed login) must still be written with the same event type, message and arguments as today.

In the login method, three branches record an operational event by constructing `LogProvozni`. One fires when `pocetPlatnychUzivatelu` is zero or greater than one, with `enTypUdalosti.IDMNeniOpravneniAIS`. One fires when there is exactly one valid user, with `IDMUspesnePrihlaseni`. The outer else fires on failure, with `IDMNeuspesnePrihlaseni`. Each result goes into a local (`lpv`, `lp`, `lpv1`) that nothing reads, so the warnings come from the declarations and not from any logic problem.

The constructor call is kept because the record is probably written as a side effect of construction. I haven't confirmed that inside `LogProvozni`, but since the result is never used, there is no other reason for the call to be there. Deleting the statements outright would likely drop the log entries, so I turn each one into a bare object-creation statement, which C# allows. A pragma to silence the warnings would hide the same confusion. Moving the logging into a static helper on `LogProvozni` would be cleaner, but it reaches into another type, and this change stays inside this method.

The event types, format strings, `KodAis` and `IdZamestnanec` arguments, and the null employee id in the failure branch all stay exactly the same. `StavAutentizace` is still set immediately after the log call in the no-permission and failure branches. A test should drive all three paths and check that one record of each expected event type is written, as before, and that the token ends in `NeniOpravneniAis`, the success state, or `NeuspesnePrihlaseni` respectively.